Assigning null to a wrapped property on the remoting proxies, such as MpIcon or MpInIcon on the bitmap file icon wrapper, throws a NullReferenceException instead of clearing the value. Callers can read null back from these getters, so they should be able to write null too. The proxies should pass null through to the underlying object, and the rule that only the matching proxy type is accepted stays as it is.

Today the MpIcon and MpInIcon setters marshal to the owning thread when InvokeRequired. Otherwise they cast the value to RMaxBmpFileIcon and read Implementation. A null value gets through the cast, since casting null to a reference type succeeds, and then the Implementation read throws. The comment above the setter already states this: a null throws NullReferenceException. The getters already handle null by returning null when Impl's value is null, so the setters are out of step with them. The fix is to check for null first and assign null directly to Impl. The cast and unwrap stay in place for anything else. I am keeping the cast strict rather than falling back to the raw value, because passing a non-proxy implementation through would quietly mix wrapped and unwrapped objects across the sync boundary.

The same pattern shows up in other proxies, for example Circle, Mat, PreferredAngle, Ss, Sel, Val, Patch and Delegate, and they should get the same guard so the behavior is consistent. The comment on MpIcon that promises a NullReferenceException for null then becomes wrong and needs rewording. A test should assign null to MpIcon and to MpInIcon and expect Impl to hold null afterwards. It should also check that a non-RMaxBmpFileIcon value still throws InvalidCastException.